The worker pool setup reads its background-queue limit through a helper and locals whose names suggest a queue time rather than a queue size. The helper is called GetMaxBackgroundQueueTimetSize, which also carries a typo, and the locals are named queueBgtime.... Yet the value comes from WorkerPoolMaxBackgroundQueueTasksById and defaults to DefaultMaxBackgroundQueueSize. Anyone reading the configuration code can easily mistake this for a timeout. The names should plainly describe a background queue size, matching the neighbouring size and time getters, with no change in behaviour.

Right now the pool initialisation computes two background queue limits, one for WorkerPoolType.WorkIntensive and one for WorkerPoolType.WaitIntensive. It does this by calling GetMaxBackgroundQueueTimetSize with DefaultMaxBackgroundQueueSize as the fallback. That helper just returns GetValueOrDefault over GeoStreamSettings.WorkerPoolMaxBackgroundQueueTasksById. So the value is a count of queued background tasks, not a duration. The results land in queueBgtimeWorkIntensive and queueBgtimeWaitIntensive. Those are passed to SetupWorkerPool in the slot right after the real queue time values, queueTimeWorkIntensive and queueTimeWaitIntensive. Putting "time" in the name next to an actual time argument is exactly what makes it easy to swap or misread parameters.

The cause is only naming. The setting key, the default constant and the argument order are all already correct. I will rename the helper to GetMaxBackgroundQueueSize, which fits the style of GetMaxQueueTime and GetMaxSeedingQueueSize. I will also rename the locals to queueBackgroundWorkIntensive and queueBackgroundWaitIntensive, matching the queueSeeding... pattern. The other option would be to keep the helper name and only fix the typo, giving GetMaxBackgroundQueueTimeSize. That would lock in the wrong meaning, so I am not doing it. I am also not touching the setting name, the default constant or the SetupWorkerPool signature. This is a pure rename, so argument positions stay exactly as they are and both SetupWorkerPool calls get the new local names in the same slot.

The helper is private static, so its call sites should all be in this class. I still need to search the project for any other reference to GetMaxBackgroundQueueTimetSize, for example through reflection or a partial class, before I call the rename complete. I also want to check whether the WorkerPool constructor's parameter for this value has a similarly misleading name. I won't change anything there unless it is equally off. The continuation lines of the calls keep their current indentation. That is cosmetic only, though I may realign them if the new names shift the opening parenthesis.

The behaviour should be identical, so a useful test configures a distinct WorkerPoolMaxBackgroundQueueTasksById value for each pool type. It then asserts that each pool's background queue limit matches its configured value and that the two pool types are not swapped. A second case leaves the setting unset and checks that each pool falls back to DefaultMaxBackgroundQueueSize. A clean build is the main check that nothing else referenced the old helper name.